The rentals scheduler feed no longer matches the rental data model. A rental now has detail lines that each link to an item, a linked customer, a number, and plain pickup and delivery dates. It has no dispatch status, delivery type or drivers. The code that builds calendar events still reads the old shape, so the scheduler cannot be filled. Each event still needs to show the padded rental number, the customer's name with the total, a tooltip of stocked items, the delivery cost and the first-rental flag. It should also carry the customer's id so the calendar can link back to the customer.

Right now the scheduler action loads every rental with `Include(r => r.Items)`. Then, inside `ForEach`, it runs a separate `context.Item` query per rental to fill in `ItemDescription` wherever a line lacks one. From those lines it works out the taxable details (`TaxMode != "X"`), the delivery lines (item id starting with "DE" and a description containing "Delivery"), the total, the delivery cost, and the tooltip names. It then copies `RentalNumber`, `Name`, `PickupDateTime`/`DeliveryDateTime` and the dispatch fields (`DeliveryStatus`, `DeliveryType`, `PickupDriver`, `DeliveryDriver`) into `KendoTask`.

The rental entity has moved on. Its lines are `Details`, and each one has an `Item` navigation that holds `Description` and `StockCode`. The customer is reached through `Customer`. The number is `Number`, and the only dates are `PickupDate` and `DeliveryDate`. There are no status, type or driver navigations at all. So this mapping refers to members that no longer exist and has to be rewritten against the new shape.

I plan to let EF load what I need in one go: `Include(r => r.Details).ThenInclude(d => d.Item)` plus `Include(r => r.Customer)`. With that in place, the per-rental lookup into `context.Item` and the description back-fill can go away, because the description is read straight from `d.Item`. I could keep the manual lookup and just rename things, but that keeps a query per rental for data the navigation already provides.

The delivery filter becomes `d.Item?.Description != null && d.Item.Description.Contains("Delivery")`, so a line whose item is missing is skipped rather than throwing. For the tooltip I filter on `!string.IsNullOrEmpty(d.Item?.StockCode)` before selecting `d.Item.Description`. That filter drops any line without an item, so the unguarded select is fine.

The title uses `rental.Customer?.Name`, so a rental with no customer gets a title that starts with a space instead of failing. The old `?? "0000"` after `ToString("0000")` can never apply, but it does no harm. The dispatch properties on `KendoTask` stay where they are and are simply not set, so they serialize as null. The old code sent "" and "#na#" for missing drivers, so the client templates and filters that depend on those values still need a look. I'll set `CustomerId` from the rental. `FirstRental` still queries `context.Rentals` for each rental. That is unchanged here, and it is still a query per rental that I may batch later.

With the old models gone, the `Core.Models`, `Core.Models.Email` and `Data.Enums` usings are probably unused in this file. I'll drop them and let the compiler confirm that nothing else in the controller needs them. The rest of the controller, and any other actions that touch the old rental members, still need checking against the new model as well.

A test should seed a customer, an item that has a stock code, a tax item without one, and a rental with detail lines. It should then call the scheduler endpoint and check several things:
- the rental number is zero-padded to four digits;
- the title starts with the customer's name;
- the tooltip lists only lines with a stock code and a `TaxMode` other than "X";
- the delivery cost sums only the "DE…" lines whose description contains "Delivery";
- `CustomerId` is filled in;
- `FirstRental` is true only for that customer's earliest rental by pickup date.

The fixture data, with a customer "R1", item "EXC1" carrying stock code "EXC", and tax item "TX8" without one, already fits this.